When a user clicks the header of a docked panel, its tab in the pane's tab strip, the tab is selected but the workspace's active panel does not change. Hotkeys and other keys keep going to whichever panel was active before, so a user who picks a chart by its tab and presses a hotkey gets the old panel's function. Clicking a panel's header should make that panel the workspace's active panel, the same way focusing a control inside it or clicking inside it already does. A test should cover this alongside the existing focus and press cases.

The test class already checks two ways of making a panel active. Focus entering a TextBox in the second chart panel is one. A simulated left-button parent-notify press on a Label in it is the other. Both go through AssertMakesTheSecondPanelActive. That helper currently builds both AdvancedChartPanel2 instances with TopLevel false and Dock Left/Right at width 300, hands only the second panel to a prepare callback, then adds both panels to the form and shows them itself. Nothing covers a press on a panel's header in a dock, and that path does not activate the panel.

The cause is in the tab strip's OnMouseDown in the Docking2 namespace. If the press hits the active panel's header buttons, it runs the button and returns. Otherwise it calls base.OnMouseDown, which picks the tab, and then invalidates. Picking the tab changes DockPane.ActiveContent, but the workspace's notion of the active panel is never told. The fix is to check after base.OnMouseDown whether ActiveContent is an ApplicationPanelBase. If it is, and Application2.Instance.ActiveWorkspace is not null, call that panel's DoActivate, the same routine a press in the panel already uses. DoActivate is protected virtual today, so the strip cannot call it. I'll widen it to protected internal virtual, which keeps overrides in the same shape and lets the docking code in the same assembly call it. It probably needs checking that any overrides in the same assembly still compile, since they must now match the new accessibility. The alternative is to hook the dock's active-content-changed event somewhere else, but that also fires for programmatic changes. I only want a user's press here, so the strip's mouse handler is the right place.

There are edge cases. The button branch returns early, so pressing a header button doesn't also re-activate, which is fine because that panel is already the active content. When there is no active workspace, activation is skipped. DoActivate already respects the activation lock, so a locked panel won't steal the dock or focus.

For the test, the helper can't keep placing panels itself. Docked panels must be shown into a dock panel with Show(dock, DockState), not added as child controls of the form. So I'll invert the helper. It takes a place callback that receives the form and both panels, puts them wherever it likes, and returns the user action. The old placement code moves into a small SideBySide method, which the focus and label tests call after adding their control. The helper still creates the panels, pumps DoEvents, sets workspace.ActivePanel to the first panel, runs the action and asserts. I'll also tidy the label test's reflection by importing System.Reflection, and update the class summary to mention presses on the panel or its header.

The new test adds a Docking2.ChartEventSource filling the form and brings it to the front. It shows the first panel DockLeft and the second DockRight, so each sits in its own pane. It then invokes Control.OnMouseDown through reflection on second.Pane.TabStripControl, with a left-button press at x 5 and half the strip's height. That should land on the tab rather than a header button. I'll need to check that this point doesn't hit a button on that strip's layout.

The test should show that, with the first panel active, a header press on the second's pane makes the second the workspace's active panel. It also has to keep the existing focus and label cases passing under the reshaped helper.